The ETAP retrieve code no longer matches the task model it builds on. That model now names a task's kind as create, update, delete or relate, and the old add/modify names are gone, so this part of the retrieve does not compile. The retrieve has to build again, with no change in behaviour. A component new to the engineering database must still become a new-item task. A component that already exists, with the same item type, must still become an update of that item. New items must keep getting their required properties and the source-element record, and empty values must still never be written to them.

Today the code looks up the ETAP component in SPEL. When nothing is found, it marks the task TaskType.Add and works on a dummy item from General.GetDummyItem. When an item is found and its type matches, or when the item is found outside the type-check branch, it marks the task TaskType.Modify. When the item type has changed, it keeps the found item as OriginalPlantItem, records an ItemTypeChangedException, swaps in a dummy item and falls back to TaskType.Add. Later steps branch on these values. SP_3PDBID is recorded only for new items. FillRequiredAttrbiutes returns early unless the task is a new item. In attribute mapping, the mapped value is captured before CorrectValue only for new items. Empty values are skipped for new items. For modify tasks, a value is compared against OriginalPlantItem only when that attribute exists on it.

The task library now uses Create, Update, Delete and Relate, so every reference to Add and Modify breaks. The meaning carries over one to one: Add becomes Create and Modify becomes Update. I am renaming the references directly. Keeping local aliases, or a helper such as an "is new item" check, would only hide which enum value is meant and leave two vocabularies in the code. The comments that still speak of "Add tasks" and "Modify tasks" describe the same behaviour. I can leave them, though they now read slightly out of step with the code.

Three usings look unused here: BOInterfaces, BO.BELTEVIKClasses and Plant.Settings. I plan to drop them, but I need to confirm that nothing in the file still resolves a type through them before I do. The companion file that filters tasks also has to move off the removed names. It used to test for PlantItem and UnRelate, and now it tests against Relate. I still need to look at how that interacts with Delete tasks there.

Delete is the edge case that matters. Delete tasks can now sit in the same collection, probably built from components that disappear between full publishes. Every check in this file is a test against Create or Update, so a Delete task gets no required properties, no SP_3PDBID and no attribute writes. That is what I want, and it is why I am not turning these checks into "not Update" or "not Create" forms. The one place to watch is the Update branch of attribute mapping, which reads OriginalPlantItem. That path is only reached for Update tasks, and those always carry a found item, so the behaviour is as before.

A test should pin down the three task-type outcomes for a component. When the item is not in SPEL, the result is Create with SP_3PDBID set to the ETAP component name and the required properties filled. When the item is found with a different type, the result is Create, an ItemTypeChangedException is recorded and OriginalPlantItem is retained. When the item is found with the same type, the result is Update with no SP_3PDBID. The test should also check that an empty mapped value is not written for a Create task, and that an Update task still compares against the original item's existing attribute.